The procedure layer still talks to the database through the old data context, LetUgoDataContext. It needs to run against the regenerated GalvoTixDataContext, which exposes the tables that newer procedures need, such as overview pictures, seeds and language values. Otherwise those procedures cannot be written against the shared base.

The base procedure class declares an abstract Execute that takes a LetUgoDataContext. Its public Execute opens a connection under the shared lock, throws if getConnection() returns null, and otherwise builds a LetUgoDataContext on that connection before calling the abstract body. Every derived procedure overrides that signature. The new procedures, usp_eventOverviewPictureSet, usp_GetSeedValue and usp_langValueSet, use tblEventOverviewPictures, tblSeeds and tblLangValues. These live on GalvoTixDataContext, so the base has to hand them that type. A second overload or an adapter would leave two contexts alive side by side. Swapping the type in both the abstract signature and the construction keeps a single path, and the locking and null-connection handling stay as they are.

Changing the abstract signature breaks every override. So each existing procedure's Execute(LetUgoDataContext) has to become Execute(GalvoTixDataContext) in the same change. Any other code that still names LetUgoDataContext probably needs a look too. A test should check that a procedure runs end to end through the base Execute on the new context. It should also check that usp_GetSeedValue advances sed_NextValue by sed_Step.